The script interpreter in the VR500 HID GUI uses crude or meaningless local variable names. In the switch-regulator MODE_NORM/MODE_STBY handlers for SW1 through SW4, the READ_I2C command and the OTP sequencer and DVS clock-speed reads, locals are called things like shit_A, shit_B, bytShitqq, QQWW and WWQQ. The profanity is unprofessional in code that others read. The meaningless names make it harder to see what each value holds. I want these locals renamed to say what they contain, with no change to register traffic, log text or script syntax.

Each regulator block (SW1 on register 49, SW2 on 56, SW3 on 63, SW4 on 77) handles two cases the same way. MODE_NORM builds a mode string from the script argument followed by Byte2Mode of the current register value, Substring(3, 4). MODE_STBY builds it the other way round: Byte2Mode(...).Substring(0, 4) followed by the argument. That string goes through Mode2Byte into both Send_VR500 and MyMarshalToPF0100. The locals holding these strings are shit_A and shit_B. READ_I2C stores the register byte from Get_VR500 in bytShitqq and then logs it as two hex digits. The OTP branch masks register 0xE3 with 0x03 for the sequencer clock, and with 0x0C shifted right by 2 for the DVS clock. It maps the result to a text value held in QQWW or WWQQ, which is then logged.

Nothing here is broken at runtime. The problem is readability and tone. The profane names do not belong in a tool other engineers maintain. The letter-soup names tell a reader nothing, so the only way to know what a variable holds is to trace how it is built.

I'll rename to describe content. The composed mode strings become modesNewNorm and modesNewStby, since each is the new combined mode value for the normal or standby half. The READ_I2C byte becomes readData. The OTP strings become seqClkSpeed and dvsClkSpeed, which match the case labels SEQ_CLK_SPEED and DVS_CLK_SPEED and the log messages.

The repetition across the four SW blocks suggests pulling the mode composition into one helper that takes the register number. I'm not doing that now. A pure rename is trivial to review and cannot change which register is touched. A refactor would mix a behaviour-bearing change into what should be cosmetic. I also leave every expression as it is, including the Substring offsets and the mask/shift arithmetic. If any of those deserves a question, that belongs in its own change where it can be judged on its merits.

Scoping needs a look. In C#, all sections of one switch share a single declaration space. That is why the normal and standby strings need different names within a block, and I keep them distinct. The existing code already declares shit_A in each of the four SW blocks without conflict, which suggests each block is its own nested switch. Reusing modesNewNorm and modesNewStby per block should therefore compile the same way. Likewise, QQWW and WWQQ already coexist as siblings in one switch, so seqClkSpeed and dvsClkSpeed can too. I still need to check that none of the new names collides with an existing local or field elsewhere in the enclosing method. The compiler will flag any clash. Every use of each old name sits next to its declaration, so I must update all of them in each handler.

A test should confirm the behaviour is identical. Run a script exercising MODE_NORM and MODE_STBY on each of SW1 to SW4, a READ_I2C, and both OTP clock-speed queries. Then check that the same bytes go to Send_VR500 and MyMarshalToPF0100, and that the log lines read exactly as before, such as "SW1 Mode Normal SET to …" and "OTP DVS CLK Speed = … mV/µsec". A search afterward should find none of the old names left in the file.